The scene-building code wires GUI signals to receivers in several different ways. The shop views have their own one-receiver signal helper. The startup scene keeps a private "add one more receiver" routine. The touch helper builds a SignalSender by hand. The release helper has yet another copy of the same logic. These copies drift apart in small ways, such as whether existing receivers are kept and whether an argument can be passed. I want a single shared way to attach a receiver to a signal, so every scene wires signals identically and later fixes only need to be made once.

In the shop views, ShopParts.Signal makes a fresh SignalSender whose receivers array holds exactly one ReceiverItem(receiver, message). The padlock in the points panel uses it for press and release. The padlock in the after panel uses it for press, held, release and leave. ShopParts also holds SetPrivate, and its header comment describes it as the home of both the one-receiver signal and the private-field setter. Elsewhere, View.OnRelease already does the general job. It creates the sender if it is null, copies any existing receivers, appends a ReceiverItem that carries argType and arg, and writes the array back. The startup scene's private AddReceiver does the same without the argument. So there are at least three versions of one operation.

I'm lifting the body of OnRelease into a public View.AddReceiver(sender, receiver, message, argType = None, arg = null) that returns the sender. OnRelease becomes a one-line call to it. I chose View over ShopParts because View is the general GUI helper class every scene already calls, while ShopParts is meant for shop-specific bits. Widening Signal instead would leave it unable to append to an existing sender. Calling AddReceiver with a null sender reproduces Signal exactly: a new sender with a single receiver. So in this file every padlock signal becomes View.AddReceiver(null, receiver, name), and Signal can be deleted. The comment on ShopParts then needs to drop the mention of the signal.

One subtlety is the ReceiverItem constructor. Signal used the two-argument form, while AddReceiver uses the full form with 0, false, None and null. That is probably equivalent, but the defaults still need a look. A test should check that each padlock input's signal has one receiver with the expected message name. It should also check that appending to a non-null sender keeps the receivers already on it.